The MS_Uso_del_Ejercicio Web API controller can update records but gives clients no way to delete one by id. Several sibling catalog controllers are getting a delete endpoint at the same time, and this one should match them. Callers should be able to delete with an HTTP DELETE, or with a POST for clients that cannot send DELETE. Every attempt should be recorded in the Spartan_Bitacora_SQL audit log, whether it succeeds or fails. On success the caller gets the service result as JSON. On a service failure the caller gets a 500 with the error message. A few unused using directives should also be dropped.

Right now the controller has update handling that audits through BitacoraHelper.GetBitacora and serviceBitacora.Insert. After a failed update it returns BadRequest with the errors. There is no delete action, even though the service layer probably already has a Delete(id). The other controllers being changed alongside this one (Nivel_de_dificultad, Tipo_de_Recordatorio_Notificacion, Indicadores_Laboratorio, Tipos_de_Especialistas) all gain the same shape of Delete. I want this one to behave the same way so clients can treat every catalog alike.

I'll add a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost]. It calls service.Delete(id) and converts the return value to a string, starting from "-1". It then writes an audit entry with TypeSql.DELETE, the procedure name "sp_DelMS_Uso_del_Ejercicio", the serialized id and success true. It catches ServiceException, writes a failure audit entry carrying ex.Message, and returns InternalServerError with that message. On success it returns OK with the result through Configuration.Formatters.JsonFormatter. I'm using a 500 rather than the BadRequest the update path uses, because a delete failure is not a validation error, and the sibling controllers use 500 too. Other exception types are not caught, so they skip the audit write. That matches the siblings, but it is worth knowing.

One edge case: if the service throws, the failure is audited and no success entry is written, because the success audit comes after the service call inside the try. While I'm in the file, I'll remove the using directives for oAuth.WebApi.Models.MS_Uso_del_Ejercicio, Zalrimex.Core.Utils.Extensions and oAuth.WebApi.Extensions, which look unused. I still need to confirm the build succeeds without them. Tests should cover three cases. A successful delete returns 200 with the service value and writes one audit record with success true. A ServiceException returns 500 with the message and writes one audit record with success false. Both verbs route to the action.